The talent tests carry comments that cite tracker bookkeeping instead of describing behaviour: the class summary opens with "Issue 9, job 43", and inline comments are tagged "Issue 45.4", "Issue 49" and "job 4". These references mean nothing to someone reading the test without access to that tracker, and they go stale as work is renumbered or closed. The comments should say only what each check verifies: locked talents explain why they cannot be learnt, lit talents hide their cost, and logging in again restores progress. Test behaviour must stay exactly as it is.

The TalentTests class in Tests.Game walks through the talent panel. It taps locked talents such as TalentConfig.Refine_01 and TalentConfig.Skill_01 and expects the "习得悟性后可习得" lock tip without an okBtn. It checks that Root_01 hides its SpTx cost once it is learnt. At the end it closes the panel and calls LogInAgain("talent"). Each of these steps has a comment, but several comments begin with an issue or job number. The summary and the comments about the lock reason, the hidden cost plate and logging in again depend on context the code does not carry.

The cause is simply that the comments were written against the work items that prompted them. The fix is to strip the references and keep the descriptive part. I could move the numbers into a separate trait or attribute, but nothing in this file needs to find tests by ticket. That would keep the same coupling in another form, so plain removal is cleaner.

Where dropping a prefix would leave a dangling fragment, I capitalise the remainder so it still reads as a sentence. Two examples are "Nor does its tip…" and "The reason shows in place of the description…". "Logged in again (job 4)" just loses the parenthetical. The comment about the tree showing costs rather than tip reasons has no tag, so it stays as it is. I leave every assertion, string literal and path untouched: the lock-tip text, the Panel_Talent paths and the "\"0\"" spNum check. These are what the tests actually pin down, so nothing new needs testing. The existing suite simply has to keep passing.

Other files may have similar issue tags. They are worth a look separately, but here I only touch this one. I also check that no remaining comment in this class still mentions an issue or job number, so the cleanup is complete within the file.